The general-ledger Compile methods keep adding a previous-status rule to the shared rules list on every call. A second Compile on the same instance therefore checks every earlier previous status as well as the new one, and the Purchase Paid posting can stop firing. Each call should check only its own previouseStatus.

In the Purchase Paid Compile, the code adds a "Current.StatusInt GreaterThan previouseStatus" rule to the instance's rules list, then compiles that list and requires every rule to pass. The list is never trimmed, so after several calls StatusInt has to be greater than every previous status passed so far. The Equal-based rules in the sibling classes are worse: two different previous statuses can never both match. Posting then depends on call history rather than on the document.

My fix is to build a new List<Rule> from rules for each call, add the status rule to that copy, and compile the copy. Removing the rule after compiling would also work, but it breaks if an exception is thrown first or if calls overlap. A copy never touches the shared state. The same pattern has to go into the other ledger rule classes: Purchase Await, the expense classes, and the receipt classes. A test should call Compile twice on one instance with different previouseStatus values and check that the second call's result depends only on its own argument.